Opening a creditor invoice's conversation with an approver does not work. The access check and the conversation-messages requests are routed as GET, but the service only answers them as POST, and that code probably does not build into the module at all. Reading a conversation should return its messages. When the latest message is addressed to the current user, it should also mark messages as seen and notify other clients.

Right now both handlers are `Post` methods. `VendorInvoiceApproverMessageAccessCheck` just returns `Success = true`. The conversation request selects every message for the voucher and company that goes either to `ToResourceId`, or from that resource to the current user. It takes the newest message by `MessageDate`. If that message is addressed to `UserSession.UserId`, it runs an update setting `Seen = 1` for ids up to the last message's id and sends a notification carrying `ToResourceId` and an update marker. The routes accept only GET, so these handlers never answer. The code also leans on `DatabaseUpdateConstants`, `DbChanges` and a three-argument `CreateParameter`, which the build probably cannot resolve.

I'll move both handlers next to the handler that already sends approver messages, and change the verb to `Get` there. Registering POST routes instead would not help, because callers issue GET. For the notification I'll use the channel name "VendorInvoiceApproverMessageNotification" and the change kind "Update", matching what the sending handler uses. That keeps listeners working. The id goes in through `AddSqlParameter` as `SqlDbType.BigInt`, which needs `System.Data` imported in that file. The query, the seen update and the condition stay as they are.

Tests should send the request as GET through the module host and check three things. The messages come back in full. When the last message is to the user, exactly one seen update runs with the last id, and one notification goes out on that channel. When the last message is from the user, there is no update and no notification.